Dragging a variable, bracket or brace from the icon palette into the program editor drops a bare glyph. A variable dropped without Ctrl should become a call of the variable, and one dropped with Ctrl a declaration that is opened for naming. A round bracket or brace should arrive as an opening and closing pair. Pupils then no longer have to finish these pieces by hand.

Today the drop handler takes the dropped data, builds a GlyphExchange from it and goes straight to working out the logical drop point. None of the new glyphs is asked how the drop should treat it. So a variable header copied from the palette stays a header whether or not Ctrl is held. I will give each glyph in exchange.NewGlyphs a ValidateDragDropTypeEventArgs built from the Editor and the drag event, set OutputGlyph to that glyph, and call glyph.ValidateDragDropType. Each glyph type then decides for itself what it turns into. That is better than adding type checks in the drop handler.

The rest of the insert is finished elsewhere. The controller calls AfterInsertedFromTable on every glyph that has an editor once the drop is done. The round bracket splits a StartEnd glyph into a Start followed by a new End, and the model command moves its model prompt into that hook. I still need to check the header's ValidateDragDropType override and how it reads Ctrl.

Tests should cover two cases. A Ctrl-drop of the palette Variable opens the field editor and then builds. A palette Brace or Round bracket comes in as a Start/End pair that builds inside an If.